The Calculator class has grown hard to read. Throwaway temporaries are assigned once and returned immediately. Locals have misleading names: the string built by MakeReadableCry is called `abnormal`, and `prestige` is used as a local inside methods of a class that also has a static `prestige` property. The 0.5 base production rate is a bare literal. The `rank` documentation claims that 8e12 yields rank 1, but it actually yields 0. I want the class tidied and its docs made truthful, with no change to what any calculation returns, so the income and prestige code can be maintained safely.

Calculator mixes real game math with noise. CalculateAddedIncome stores `_incomePreSecond * time` in a local only to return it. IncomePerSecond creates a new Cry and then immediately overwrites it with `curEarnValuePerSec`. Similar leftovers appear in costNextPrestige, HowMuchPrestige and HowMuchTillNext. In HowMuchTillNext, `curRank` starts at 0 and is reassigned on the next line. None of this is wrong, but it hides the arithmetic. I'll collapse each of these to a direct expression or a single initialised declaration. The evaluation order and the values stay identical.

The naming is the part that can actually mislead someone. In CalPrestigeBonus the accumulator is a local named `prestige`. That method also reads `Calculator.prestige`, the static property, and it only works because the static one is written out fully qualified. I'll rename the accumulator to `bonus`, and the one in `rank` to `rankValue`, so a reader never has to work out which `prestige` is meant. In MakeReadableCry the result string is called `abnormal`, which says nothing about its purpose, so it becomes `readable`. The debug `print` in the stat-tracking branch keeps printing the same substring. I'll just inline the string instead of going through a `something` variable.

The `rank` doc comment states that 8e12 gives 1, but the code says otherwise. `1.0 / 3.0` is a double slightly under one third, so `Math.Pow(8e12, 1.0/3.0)` lands just below 20000. Dividing by 10000 and subtracting 1 gives a value just under 1, and the `(int)` cast truncates that to 0. I'll rewrite the example to say that 8.1e12 gives 1 and exactly 8e12 gives 0, and keep the notes about 0 giving -1 and positive totals below 1e12 giving 0. This follows on into HowMuchTillNext. With `statTotal` at exactly 8e12 the rank is still 0 and `costNextPrestige(1)` is 8e12, so it returns 0. That edge case probably deserves its own look, but I'm only making the docs accurate here, not changing the formula.

For the production rate, the final line of the production update hard-codes `0.5f + Constants.BOOST_PRODUCTION`. Putting the base value in Constants as BASE_PRODUCTION, next to BOOST_PRODUCTION, makes the formula self-describing. It has to be a float equal to 0.5 so that PRODUCTION_RATE comes out bit-for-bit the same. I'll check where Constants is declared and that nothing else depends on the literal. This matches the wider sweep that replaces raw colour strings in the tooltip buttons with named Constants.

I'm deliberately leaving the odd float literals in CalPrestigeBonus alone, such as `9.999999776482582f` and `0.009999999776482582f`. They look like 10 and 0.01 after a round trip through float. Swapping in the "clean" values would change results, and the promise here is no behaviour change. The same does not apply to the `10000f` in `rank`, which is exactly 10000.

Tests should pin down the existing outputs. For `rank`, check 0 → -1, 5e12 → 0, 8e12 → 0 and 8.1e12 → 1. For `costNextPrestige(1)`, check 8e12. For HowMuchTillNext at a `statTotal` of 5e12, check 3e12. CalPrestigeBonus needs checks on each side of the 1000 and 101000 boundaries. MakeReadableCry should return an empty string for an all-nonpositive Cry and should produce the sprite tags and newlines in a, b, c, d order. PRODUCTION_RATE should be unchanged for a known BOOST_PRODUCTION and ascension boost.